When the warehouse list is refilled for a store that has no warehouse flagged as the basic one, the default picked afterwards still points to the previous store's basic warehouse. Switching stores should leave no default in that case, so users are not handed a warehouse from another store.

Today FillItem clears the local basicWareHouse and resets Count, then walks the store's warehouses. Whenever a warehouse has BasicWareHouse equal to "1", it sets both the field m_BasicWarehouse and the local from that warehouse's Warehouse_CODE, so the last flagged one wins. The field is never cleared before the loop, though. For a store with no flagged warehouse, SetDefault therefore keeps using the old store's value while the local stays empty, and the two disagree. The comment beside the flag check even describes this as current behaviour.

The fix is to reset m_BasicWarehouse to empty at the top of FillItem, next to the reset of the local, and to rewrite the comment so it states that the field ends up empty when nothing is flagged. Clearing only inside the loop would not help the no-flag case. The "last one wins" rule stays as it is. A test should fill first for a store with a flagged warehouse, then for one with none, and check that m_BasicWarehouse is empty. How SetDefault handles an empty value still needs a look.